The SQL repositories, ShardRepository among them, name their connection-helper field and constructor parameter `_sQLConnectionHelper` and `sQLConnectionHelper`. These odd-cased names don't follow normal C# camelCase, are awkward to read and type, and differ from the rest of the codebase. They should be renamed to consistent camelCase with no change in behaviour.

In ShardRepository the ISQLConnectionHelper is stored in `_sQLConnectionHelper`, assigned from a constructor parameter named `sQLConnectionHelper`. It is used once, to get the Default connection string before calling `[app].[getAllConnectionStrings]`. The casing of "sQL" is unclear. Treating "SQL" as a word that is simply camel-cased gives `_sqlConnectionHelper` and `sqlConnectionHelper`. The interface name ISQLConnectionHelper stays as it is, because renaming it would affect every consumer and is a separate decision.

The same field and parameter appear in SaleSummaryRepository, PlatformRepository and CollectionConfigurationRepository, so I rename them all together and keep the naming uniform. The field is private, so only its uses inside each class need updating. The parameter name changes, but constructor injection resolves by type, so DI registration should be unaffected. I still need to search for any caller that passes the parameter by name. There is no behavioural change, so the test I need is that the solution compiles and the existing repository tests still pass.